Several enum entries in ItemData still carry leftover "[THÊM MỚI]" (newly added) markers in their comments. One carries "[THÊM MỚI - G3]". They are on the item type values, from the traps and cages through the gems and fish traps, on the Special equip type, and on the event-board item categories (Equipment, Pet, Title, PetCard). These features are no longer new, so the tags are noise and make the enums harder to read. The comments should keep only the Vietnamese descriptions of what each value means, and the enum values themselves must not change.

Right now three enums in ItemData have inline comments that start with a "[THÊM MỚI]" tag. That tag marked each value as newly introduced when it went in. The first enum runs Material, Seed, Product, then Trap_Normal through FishTrap_VIP. The second is EquipType, where the tag sits on Special. The third is the event-board item category enum, where Equipment, Pet, Title and PetCard have it, and PetCard's version also carries a "G3" label. Past the tag, each comment gives a useful Vietnamese description, such as "Rọ Cá VIP (88s)" or "Trang bị Đặc biệt (Vòng tròn phép thuật)".

The tags have gone stale, and that is the whole need. Nothing behaves wrongly. I could delete the comments outright, but the descriptions are the only place the gem colours and trap tiers are spelled out in Vietnamese, so I keep them and strip only the bracketed prefix. I also leave the "G3" phase label out of PetCard's comment, since it is the same kind of history marker.

The one thing I must be careful about is the enum values themselves. Unity serializes enums on ScriptableObject assets by integer. Any reordering or inserted member here would quietly remap existing assets. So I touch only the text after the // on each line. The names, their order, the commas and the missing trailing comma after FishTrap_VIP and PetCard all stay exactly as they are. Special keeps its trailing comma. The odd-looking Aura comment ("Hào raldavex/Aura") is not tagged and is outside this cleanup, so I leave it alone.

Nothing else should need to change. Comments do not affect compilation or serialization. There is no behaviour to test. A quick check that the project compiles and that an existing item asset still shows the same type in the inspector is enough. It is probably worth a search for other "[THÊM MỚI]" tags elsewhere in the project, but that is separate work.